A session can already hold scheduled loops and drop them by id, but nothing can create one. We need a way to schedule a prompt to run again after an interval, either once or repeatedly until the loop's lifetime runs out. Intervals that are too short, or longer than the lifetime, should be refused with a message that says why.

Today SessionLoops keeps a list of SessionLoop entries under _gate. It exposes the earliest NextRunUtc, has Remove(string id), and raises Changed. Nothing adds entries. I'll add an Add method that returns the loop or an error string rather than throwing, so the caller can hand the message straight back to the person. A blank prompt is refused. An interval below MinInterval or above Lifetime is refused, with the bounds written through LoopInterval.Format. The bounds themselves are allowed.

Inside the lock I read UtcNow() once, so CreatedUtc, ExpiresUtc and NextRunUtc all come from the same instant. The id comes from _nextId with the invariant culture, and the prompt is trimmed. The first run is one interval out, not immediate. Changed fires outside the lock, as Remove probably does, so a handler can't deadlock against _gate. Tests should cover both exact bounds being accepted, just-outside values being refused with the message, the whitespace prompt, that ids increase, and that the next-run time is the clock plus the interval.